Across several MonoBehaviours, the arithmetic is cluttered with redundant float casts where one float operand already forces float math, e.g. casting m_maxTime when m_timer is already cast. The noise hides intent. Tidy these expressions so they read cleanly while the computed values stay exactly the same.

In CBoxNeonCircle, both the Y interpolation in the update step and UpdateColor compute (float)m_timer / (float)m_maxTime. Once the numerator is a float, C# promotes the int divisor to float anyway, so the second cast adds nothing. I drop it and keep the cast on m_timer, because removing both would turn this into integer division. That would give 0 for every frame below m_maxTime and freeze the ring and its colour. The result fed to CMath.Liner and CMath.Lerp is unchanged, and the existing comment about m_maxTime needing to be non-zero still applies.

The same cleanup goes through CBaseBlock, CGoalObject and CReadyStr. In each place I keep exactly one float operand in every division and every mixed expression, except CReadyStr's m_limitTime - m_centerTime, which now subtracts two ints and converts the result to float on assignment. A check should confirm that ring height and colour power over one cycle, goal circle offsets, block positions and the ready-string fade all match their previous values.